With the tap controller, pressing on one tapable object and releasing over a different one (or over nothing) leaves the first object selected. After that, a fresh press does not select the object under it as it should, and the object never receives a cancel. This happens with both the mouse and touch. A release anywhere except on the selected object should cancel that selection, so the next press works normally.

In TapController, a release over the collider of the selected Tapable sends "ended" and clears `selected`. Nothing handles a release anywhere else, so `selected` keeps pointing at the object where the press began. The mouse path and the touch path both have this gap. The next press then probably behaves as if a selection were still in progress, which is why a tap on another object fails. I'll add one cancel step to each path, after the existing hit handling. For touch, it runs when `touch.phase` is `TouchPhase.Ended` and `selected` is still set. For mouse, it runs in the release branch once the "ended" check has had its turn. Either way it sends "canceled" to the object and nulls `selected`. Because the step runs after the hit check, a release on the selected object still gets "ended" and never a cancel.

The test in CameraTests builds two Tapables at x=2 and x=3, with glints off. It uses a camera tagged MainCamera and a CameraPanning with panning disabled, so drags don't move the view. With the mouse, it presses on the lid, moves to the box, and releases there. It then checks that a new press on the box selects the box, and that releasing clears it. With a finger, it goes Began on the lid, Moved to the box, and Ended there, and checks that `selected` is null. The test reads the private `selected` field through reflection.